When a user inserts an image through the Insert menu's open-file dialog, the chosen image file stays locked afterwards. This prevents the file from being edited, moved or deleted while the app runs. Inserting an image should release the file once the image is inserted.

The OkAction loads the selected file with System.Drawing.Image.FromFile and turns it into an image source with ImageHelper.ImageToImageSource. It then passes the source to the Insert command of the IImageCommandFactory. The Image object is never disposed. GDI+ keeps the source file open for the lifetime of an Image created by FromFile, so the file stays locked until the object happens to be finalized.

I'll wrap the Image in a using block that covers both the conversion and the Insert call, so it is disposed as soon as the command has run. This works only if ImageToImageSource copies the pixel data rather than keeping a reference to the GDI+ image. I need to check that helper, since a lazy or wrapping conversion would break once the image is disposed. A test should insert an image and then confirm the file can be deleted or renamed, and that the inserted image still renders afterwards.